When a user only requests a verification code, the binding panel already stores the phone number and shows it as bound (or unbound), before any code is checked. The stored number and display should change only after the code check for binding or unbinding succeeds.

In the response handler, the shared success branch runs for every MainID except "195" whenever str_Datas[0] is "0". By the existing comment, that is all of 191 to 194. The branch writes the entered number and then refreshes the display through UpdateInfo. Requests 191 and 193 are probably the "send code" steps. A successful send binds nothing yet, but it still goes through this branch, so the panel records a number the server has not confirmed.

I am restricting the condition to MainID "192" or "194" instead of also excluding "191" and "193" from the current "not 195" test. A positive list says which replies really change the binding, and any new ID that gets added later will not fall into this branch by accident. Failure replies, 195, and the separate 192 branch below keep their current behaviour. A test should confirm three things. A successful 191 or 193 leaves the stored number and the display unchanged. A successful 192 stores the number. A successful 194 stores an empty number, because the input is cleared first.